The float rectangle and point structs used for search box drawing have meaningless member names (ge, gf, gg, gh, gb, gc, gk, gl). Their meaning lives only in doc comments. Call sites such as the clear-button hit test and the magnifying-glass drawing are hard to read and easy to get wrong. Rename the members to self-explanatory names without changing behaviour.

ControlBounds keeps X, Y, Width and Height in fields named ge, gf, gg and gh. Its methods gk() and gl() return the right edge (ge + gg) and the bottom edge (gf + gh). FloatPoint keeps X and Y in gb and gc. The summary comments carry the mapping, so every reader has to translate. This makes lines like the clear-button containment test, which mixes ge and gk() with gf and gl(), hard to verify. I'll rename the fields to X, Y, Width and Height, the methods to Right() and Bottom(), and the point fields to X and Y. Once the names say what they hold, I'll drop the mapping from the summaries. I'm keeping Right and Bottom as methods rather than turning them into properties, so the call sites only change names and nothing else shifts.

The members are internal, so every user of them must be updated. That includes the search box's clear-button masking, the hit test, the gradient band loop that advances bounds.Y by bounds.Height, and the magnifying-glass geometry. It also includes the GdiGraphics wrappers and GradientBrushWrapper, which pass the values to DrawLine, DrawEllipse, FillRectangle and LinearGradientBrush. A compile across the project should catch any stragglers. The argument order in each call stays the same, so the existing rendering and hit-test behaviour should be unchanged. A test could check that Right() and Bottom() return X + Width and Y + Height.